The row-state history methods have names that don't match what they do, and the row event handlers call them in a confusing way. Deleting a row calls "update", accepting calls "delete", and rejecting calls "remove". Rename these so each handler's call matches its event, without changing behaviour, so the tracking code is readable and safe to maintain.

Today RowDeleted calls _rowStatesHistory.TrackUpdate, RowAccepted calls TrackDelete, and RowRejected calls TrackRemove. The history class's own comments show what each method really does. The "update" method builds the key from OriginalValues, which suits a deleted row. The "delete" method fixes an edited key as the accepted key through KeyValueAccepted, which is acceptance. The "remove" method drops uncommitted entries, which is rejection. The logic is right; only the names are wrong. So I rename the history methods to TrackDelete, TrackAccept and TrackReject, fix their comments, and point the three handlers at the matching names. All three handlers keep their IsVirtualParticipant and non-empty PrimaryKey guard.

The risk is that TrackDelete changes meaning from accept to delete. Any caller I miss would still compile but run the wrong logic. I need to search the project for every use of the old names. RowEdited and the rowset-level handlers probably call into the same tracker, so they still need a look. Tests should check three things. A deleted row is tracked under its original key. Accepting after a key edit makes the current key the one a later reject returns to. Rejecting drops the row's uncommitted entries.